In the Found Authorities pane, toggling between the active and hidden views changes which tab the rest of the add-in thinks is selected: picking the hidden view marks it as Exceptions. That is wrong, because the Exceptions tab has not been chosen. Switching views within the pane should leave the selected tab as Authority.

The Found Authorities control raises OnActiveHiddenTabChanged when the user flips between active and hidden entries. Two handlers are wired to it. The first refreshes the ribbon via processing.RibbonControlState(). The second sets processing.Common.SelectedTabPage.TabPage, using Exceptions when the argument is ActiveHiddenTabPage.Hidden and Authority otherwise. The second one is the cause. The hidden list is still part of the authorities pane, not the exceptions view, so anything that reads SelectedTabPage afterwards acts as though Exceptions were chosen.

The fix is to drop that second handler entirely. I considered changing it to always assign Authority, but OnTabChanged already sets Authority, so that would only duplicate it. The ribbon refresh handler stays, so buttons still update when the view flips. A test should flip to Hidden, then back to Active, and check that SelectedTabPage.TabPage stays Authority both times. It should also confirm the ribbon state still refreshes. I still need to check whether any other code expected Exceptions to be set here.